In `MountAdvanceView.SetGoods`, the looked-up item data is held in a variable called `item1`. That name sits right next to the `item` GameObject parameter, so the two are easy to confuse when reading or editing the code. The variable should get a name that says it holds `SysItemVo` data. This is a cleanup only, and behavior must stay exactly the same.

`SetGoods` takes a GameObject named `item` and an index `i`. It reads the bag count for `mountnow.goods[i][0]`, fetches the `SysItemVo` for that id through `BaseDataMgr.instance.GetDataById`, and stores the result in `item1`. `item1` is used only for its `icon`, which is passed to `SetItemIcon` on the "icon" sprite. Everything else in the method works on `item` the GameObject. With `item` and `item1` this close, a careless edit could easily swap them. A clearer name is also part of a wider cleanup: the same generic `item1` loop variable is being renamed to `suitPos` in `ForgeMode`'s suit loops.

I'll rename it to `itemVo`, which follows the `SysItemVo` type name. I'm not renaming the `item` parameter, because that would touch far more lines for no extra clarity. The only two uses are the declaration and the icon call. I should also check that nothing else in the method, such as the `jia` click delegate, captures `item1`. The compiler will report any use I miss. No test is needed beyond confirming it builds and that the material icons still display the same.